When a knockback, knockdown or stun ends within 0.1 seconds of starting, its delayed setup still runs after it has already been cleaned up. The buff effect and the rest of the setup then apply to a pawn that is no longer affected. This leaves stray effects or stuck control states. A short-lived crowd-control should do nothing once it has finished.

Right now `OnEnterAffector` starts the `WaitOneFrame` coroutine on `GameManager`. Despite its name, it waits 0.1 seconds with `WaitForSeconds(0.1f)`. It then checks only that `kPlayerController` is non-null and that the pawn's HP is above zero before spawning `BuffEffect` and doing the rest of the entry work. If `OnFinishAffector` runs during that window, it returns `kEFXObject` to the pool and cleans up. The coroutine then wakes up and sets everything up again on an affector that is already finished, and nothing ever tears that down.

I'll keep a per-instance finished flag. `OnEnterAffector` resets it, because affectors may be pooled and reused. `OnFinishAffector` sets it, and the coroutine checks it after the wait, next to the HP check. I'm not stopping the coroutine instead because it runs on the `GameManager` singleton, so the affector has no natural handle to cancel it. A flag is simpler.

One edge case still needs a look. If the instance is re-entered within 0.1 seconds, the flag is cleared again, and the old coroutine could run alongside the new one.

A test should finish the affector immediately after entering it and assert that no effect is spawned after 0.1 seconds. It should also check that the normal path still works.